Voltage calibration can finish "successfully" when the measurements behind it are bad. The averaged deviation becomes NaN, and that NaN gets written into the Z1 gain and the Z0q/Z1q offset calibration values. Calibration should stop with a clear error naming the voltage instead.

In each calibration routine for Z1 gain, Z0 offset (Z0qKalib) and Z1 offset (Z1qKalib), readings are summed into odchylka and divided by 6. The result then goes straight into the calibration value: (U - odchylka) / U for Z1Kalib, U - odchylka for the offsets. If any reading comes back as NaN, probably from a failed measurement, the average is NaN too. That value is silently stored and then used by ZNastav and later setpoints. I want to catch it right after the averaging and before any assignment. That way the previous state is not overwritten with NaN, and the caller sees an exception.

I check only NaN, because that is the failure mode I'm targeting. Infinity would still get through. The message follows the existing "Chyba KalibraceU(...)" style, with kU for the gain routine and qU for both offset routines, and U formatted as "0.###". The Z0 gain routine probably needs the same look.

A test should feed a NaN reading into each routine. It should confirm the exception and that the calibration field is not assigned from the NaN average.